Several test classes each keep their own private copies of the same small helpers. These cover reading a single number from a query, calling a form's non-public handler by reflection, and acting on a modal dialog once it opens. Some tests also inline the reflection call. The copies drift apart and clutter the tests. Each helper should live in one shared place that every test class uses.

In YemekSepetiTestleri, the helper Cagir gets a non-public instance method by name through GetMethod with BindingFlags.NonPublic Or Instance. Dialogda starts a 100 ms WinForms timer that waits for a visible form of type T, stops itself and runs the action on it. SatisTestleri carries the same two and also a Deger wrapper over NULD(Ortam.Tablo(sql), 0, "n"). OdaTestleri, AnaPencereTestleri, OdemeTestleri and RaporTestleri repeat Deger or spell out the GetMethod/Invoke chain inline.

Ortam already holds shared setup. I'm turning it from a class into a Module so that Deger, Cagir and Dialogda can be called unqualified from every test class, and I'm moving them there. Each copy in a test class goes, along with the Imports System.Reflection lines that only they needed. Ortam.Baslat() and Ortam.Tablo(...) still resolve through the module name.

One edge case: Cagir resolves the method on the runtime type. AnaPencereTestleri calls OnMouseDown on a DataGridView, and that should probably still be found when it's inherited. The tests themselves are the check: they should compile and behave as before.